Laying out parts for nesting goes wrong in three ways. An empty vertical-surface input throws instead of yielding nothing. Parts that should lie square to world X come out rotated wrongly. A part too big for a sheet in either orientation keeps opening new sheets. Layout should tolerate missing input, align parts correctly, and never open sheets for parts that cannot fit.

Three separate faults sit in this file. The loop over vertical Breps reads widSrf_final.Paths directly, so a null tree fails before anything is placed. I guard the path enumeration so a null input just yields no paths. The Branch call inside is never reached then. Other uses of widSrf_final still need a look. In the alignment helper, Vector3d.VectorAngle with Plane.WorldXY gives the angle, from 0 to 2π, measured counter-clockwise from edgeDir to the X axis. Rotating by -rad turns the wrong way, so only edges already at 0 or π come out right. Rotating by +rad lands the edge on X. I also fix the comments, since "Rotate Clockwise" described the bug. A related angle sign changes in another file too.

In sheet placement, reaching sheetIdx == sheets.Count always appends a new sheet, even when no variant satisfies W <= length and H <= width. That probably produces endless or useless empty sheets. I break before adding in that case. This means an oversized part is left unplaced, not placed on a sheet it overflows. Tests should cover a null widSrf_final, an edge at an odd angle ending parallel to X, and an oversized part leaving the sheet count unchanged.